The trend (分时) chart can show the wrong security's intraday line. When the user switches symbols quickly, or when history-trend and real-time trend answers arrive late or out of order, the view takes whatever trend list arrives and draws it under the currently selected security. The trend list built from a quote answer needs to say which security code it belongs to. The trend view should then ignore lists meant for a different security, so the chart only ever shows data for the symbol the user is looking at.

Both trend builders, the one for real-time price/volume items and the one for history trend data, already receive a CodeInfo. Right now they pass only code.CodeType to CreateTrendList. That helper needs the code type for GetPriceUnit and ClockOf. The Code string is dropped, so the TrendList that reaches GotPriceList has no identity. The view calls SetList on anything it is given. A slow answer for the previous symbol therefore overwrites the chart for the current one.

I'll change CreateTrendList to take the whole CodeInfo instead of the ushort. It keeps reading code.CodeType where it did before and stamps code.Code onto the new list through a settable Code property on TrendList. Another option is to add a second string parameter, or to set Code at each call site after the helper returns. Both are easy to get wrong in one of the two callers. Passing CodeInfo keeps a single place responsible for it. The property comment says the code comes from the answer's DataHead.PrivateKey. So the code these builders receive should be that key, not merely whatever was last requested. That still needs a look in the callers.

On the view side, GotPriceList returns early when CurrSecurity is null or list.Code differs from CurrSecurity.Code. A null list would now make `list.Code` throw whenever `CurrSecurity` is set, whereas before it reset `CurrentItemIndex` to -1. That is not fine, and any caller relying on passing null to clear the view should be checked. A server test should pin down that a history-trend request for a given CodeInfo answers with that same code in DataHead.PrivateKey. The filter depends on that.